Across the game's event scripts, the booleans that hold map-event and item flags have names like flag, sE, cH and checkT1 that say nothing about which flag they hold. That makes the event logic hard to read and check. Each one should be named after the flag it holds, with behaviour unchanged.

In ev_act6_syasin, both Start and checkAnime read gm.checkMapEventFlag("06_syasinDel") into a local called flag. Start logs it and destroys the object when it is true. checkAnime plays the "syasin_d" animation when it is true. The name flag hides which event is being tested, and the same vague names (flag, sE, cH, checkT1 through checkT4) recur across many event scripts. In ev_act3puddle, checkT2 and checkT1 make the photoC/photoD precedence easy to get backwards. I'll rename each local after its flag key, here syasinDel, and do the same in the sibling scripts.

The other way would be to read the flag inline in each condition. Keeping a named local is closer to the current shape and keeps the Debug.Log calls intact. This is a rename only: no conditions, flag strings, log calls or object destruction change, so behaviour is identical. A quick test is that the scene still shows or destroys the photo the same way depending on the "06_syasinDel" flag.